Callers of `ITUAPI.GIMS.Direction` spell the same link direction several ways: `Down`/`Up`, `DL`/`UL`, and `Recv`/`Emit`. The frequency-plot and beam-plotter code should use one clear uplink/downlink vocabulary, so readers don't have to work out which alias means what. Behaviour must stay the same.

In `ctrlRes554ResultByCategory` the "Frequencies Applicable" diagram builds `ctrlFreqPlot.Transponder` items. Each entry in `kvp.freqDn.Data` gets `Direction.DOWN` and each entry in `kvp.freqUp.Data` gets `Direction.UP`. The list is then sorted and handed to `ctrlFreqPlot.Diagram`. VB is case-insensitive, so `DOWN` and `Down` are the same member. `ctrlSA_Result` reaches the same values through `DL`/`UL`, and `frmBeamPlotter` maps an uplink beam to `Recv` and a downlink beam to `Emit`. I want every call site on the explicit `Direction.Downlink` and `Direction.Uplink` names. Fixing only this file would leave the other aliases scattered, so all the controls that build transponders change together. `frmBeamPlotter`'s mapping must keep the same meaning: uplink becomes `Uplink`, everything else becomes `Downlink`.

I still need to confirm that `Uplink` and `Downlink` carry the same underlying values the old names did. Probably they do, but that must be checked, because `Transponder` drawing and sorting likely depend on the value. A test should build transponders from down and up frequency lists and check two things: the down entries report `Downlink` and the up entries report `Uplink`, and the sorted order and rendering match what they were before.